The web screen test that opens the B-side web view only checks that the footer counter shows '0', the value with nothing stored. That can't tell a hard-coded zero apart from the real stored count. The test should seed a non-zero count first and check that the footer shows exactly that value, so a broken counter gets caught.

Right now the test opens the app by deep link, deletes the tenant icon file and its FileManager row, taps native:bsideweb, and asserts on the events. One of them is the script call showCounter('0') on FooterWebView. Zero is probably just the default when no count is stored, so the assertion passes whether or not the screen reads anything from preferences. If the code that passes the stored count to the footer broke or were replaced by a constant, this test would still pass.

I'll write a distinct value, 3, into the "Push Log Count" preference through Phone.Prefs before the tap, using Commit so it is stored before the screen loads. Then I'll expect showCounter('3'). I'd rather seed the value here than add a second test, because this one already brings up the screen and records the footer script. I still need to confirm that "Push Log Count" is the key the footer counter reads and that the value is passed as a quoted string. The other assertions, on the icon download and the second tap that makes no new icon request, stay as they are.